When a library footprint is placed on a board and the board is saved, the Reference and Value properties in the saved file still carry the library placeholders, such as "REF**", instead of the designator and value the footprint actually has on the board. This only happens for footprints whose property nodes are kept verbatim from their source. The saved board should show each footprint's current reference and value, so the file matches what the user assigned and KiCad opens it correctly.

Today the footprint serializer, when `fp.PropertyNodes` is non-empty, writes each node's `RawText` unchanged. That keeps formatting, position, effects and any extra properties exactly as read. But the raw text was captured from the library file, so a "Reference" node still says "REF**" and "Value" still holds the library value, even though `fp.Reference` and `fp.Value` have since been set on the board. Only the fallback path through `PropertyText` uses the live fields.

I don't want to drop the raw nodes and regenerate everything from `PropertyTexts`, because the raw path exists to round-trip details I don't model. So I'll keep the raw text and patch only the quoted value of a Reference or Value property. A regex matches the leading `(property "Reference"|"Value" "<value>"` and handles escaped characters inside the quotes. I compare the unescaped value against the current one and return the raw text untouched when they are equal, so an unmodified board stays byte-identical. Otherwise I splice in `Q(current)` in place of the old quoted string, including its quotes. Other properties, such as Datasheet or custom ones, pass through as before.

The library placement code also needs a change. A legacy footprint keeps reference and value as fp_text graphics mirrored into its property texts, so those graphics should be removed on placement. Otherwise the board gets duplicate reference text. Tests should cover several cases: a placed library footprint saves its new reference and value, an unchanged footprint saves the same text, a value containing quotes or backslashes is escaped correctly, and the rest of the node is preserved.